On the customize screen, a colour previewed but never chosen on one visit can still be committed by a bare Choose tap on a later visit. That can trigger a rewarded ad for something the player never picked this visit. Choose should do nothing until the player picks something during the current visit.

When the customize screen opens, the setup code wires up the buttons, takes the active animal from Player.Instance.ActiveAnimal, and clears m_attachmentToBuy so the buy buttons stay inert until an unowned attachment is picked. It does not reset m_selectedColor or m_selectedAttachment, though. They keep whatever the player tapped on an earlier visit. The controller probably persists between visits, so a later tap on m_chooseButton acts on that stale pick and starts the paid colour flow. I'll reset both fields in the same place, using -1 for the colour and string.Empty for the attachment. I'm guessing those are the "nothing picked" values the Choose handler checks, and I still need to confirm that. I'll also reword the comment so it covers Choose as well as buy.

The test should show the leak and then that a real pick still works. Preview colour #1 and go back. Re-enter the screen and press Choose. Then pick colour #1 and press Choose again. No rewarded ad should start before the second colour click. The ad-then-colour-change output should still show up after it.